The scene tests expect raw localisation keys on screen, such as "RESULT_EXPLOSION", "VEHICLES_MICRO" or "PVP_LEAGUE_SILVER", where a player would see real text. This happens because the tests run without the game's string table. The tests should assert the English strings players read, such as "Your truck exploded!", "The Micro exploded!" and "Micro". That way a missing or wrong translation, or a broken format argument, fails a test instead of passing without notice.

The race screen tests today assert on untranslated keys. The respawn popup's DeathText is checked as "RESULT_EXPLOSION". The results screen's Fail label is checked as "RESULT_EXPLODED". The trucks tab leaderboard row reads "1 VEHICLES_MICRO 40m". Those expectations only hold because localisation returns the key when no string is found. So the tests prove that the right key was chosen, but not that the text players read is right.

With English strings loaded for tests, every one of these expectations has to move to the real text. The death popup becomes "Your truck exploded!". The fail label becomes "The Micro exploded!", which also shows that the vehicle name is substituted into the format. The trucks row becomes "1 Micro 40m". The other assertions here are already plain numbers or formatted values ("10", "40", "/152m", the friends rows) and keep their current expected values.

This is not only a race screen change. Every scene test that reads on-screen text has to switch to the English values as well:
- the highway set completion car name
- multiplayer win/lose status, league and vehicle names
- the tournament-ended body
- the connection error title
- the stage unlock rule, which also exercises "Complete Countryside (level 1) to unlock" with its arguments
- offer titles and "Offer expired"
- quest descriptions
- the store-unavailable system dialog log line

I'd rather pin literal English strings than call the localiser inside the test. Calling it would just mirror the code under test. Where a test already builds the expected text through LocalisedNameForPrestigeLevel, that can stay.